The hand-maintained serializer code for the dialogue, tip, team and team-member messages does not build against the protobuf-net runtime the project uses. Every varint field header names a wire-type member that the library does not offer under that name. The enum readers also report the offending value through a reader property that is not available. As a result, the team and system-dialogue messages cannot be serialized at all. The code needs to compile again and keep the exact same bytes on the wire. An unknown enum number must still throw, and the exception must report the number that was actually read.

Today every scalar and enum writer in this file calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. That covers the standalone enum writers for the dialogue, tip and team-confirm types, and the field writers inside `TeamCustomInfo`, `TeamInfo` and `TeamMemberInfo`. The enum readers switch on `reader.ReadInt32()`. Their default branch calls `reader.ThrowEnumException(type, reader.Value)`. The sibling serializer files use the same two patterns, so the failure is not local to this file.

The cause is a naming mismatch with the runtime. The newly written `HeroInfo` serializer in the same partial class uses `WireType.Variant`, and protobuf-net names its varint wire type that way, so `Varint` is probably not a member there. The varint encoding the headers describe is correct; only the identifier is wrong. The same goes for `reader.Value`. I do not trust that property to exist, or to hold the last decoded integer. The value I actually want in the exception is the one `ReadInt32` just returned.

So the fix is a rename, not a behaviour change. I will spell the wire type `WireType.Variant` everywhere the code means varint: in field headers, and in the `HasSubValue` loop of the packed reader in the chat-settings file. Every `WireType.String` header for strings and sub-messages stays as it is. In each enum reader I will capture the decoded number in a local, `raw`, as the switch is evaluated. The default branch then passes `raw` to `ThrowEnumException`.

Capturing it is cleaner than calling `ReadInt32` a second time, which would consume another varint from the stream. It is also cleaner than adding a separate helper, because the generated style keeps each switch self-contained. The case labels and the member each one maps to stay exactly as they are. That includes the explicit `-1` cases for `SystemDlgRecycleKeySelectDungeonFail` and `SYSTEM_TYPE_INVALD`, so negative members keep their sign-extended ten-byte encoding.

One scoping edge case needs care. The `TeamInfo` state reader declares `int raw` inside one section of the field-number switch, and C# switch sections share a single scope. I need to check that no other section of that same switch, and no other enum field in `TeamInfo` or `TeamMemberInfo`, also declares `raw`. The `TeamMemberInfo` confirm field is the likely place for that. If one does, I will wrap the section in braces or use a distinct name. Beyond this file, all the other serializer files using `WireType.Varint` or `reader.Value` need the same treatment. That includes the six `ErrorCode` switches the comments mention. The build only succeeds once none are left.

A test should pin down the following. First, the file compiles and a `TeamInfo` with every field specified round-trips to an equal object. Second, the written bytes are unchanged: repeated `sequence_chat_channels` of [3,5] should still produce 0x10 0x03 0x10 0x05. Third, a negative enum such as `SYSTEM_TYPE_INVALD` reads back as itself. Finally, a stream carrying an unmapped number for `TeamState` or `SystemDialogueType` should throw an enum exception, and that exception should report the number that was on the wire.